The Excel export in the Penalty client builds its column list from property attributes. It keeps those descriptors in a variable called `list1` and builds each one in `att1`. Other code in the same method uses `list`, so `list1` sits right next to it and reads like a numbered copy of the same thing. That makes the export loop hard to follow and easy to break. I want the names to say what they hold: the sorted column attributes and the single attribute being built. The export's behaviour must not change at all. The same cleanup is happening across the Penalty module, where other generically named locals are getting meaningful names.

The method reflects over the properties of `t`. For each property that has custom attribute data, it reads the first attribute's first three named arguments as the header text, the default value and the sort order. It stores these in a `DetailAttribute` and adds that to `list1`. The list is ordered by `Sort`, and the header texts are copied into `names`. Later, a nested loop writes each row of `list` into the worksheet starting at row 2. Columns come from `list1` in sorted order, and each cell's value is looked up by the property name kept in `DefaultName`. With `list` and `list1` both in use inside that inner loop, it is easy to index the wrong one.

I'll rename `list1` to `columnAttributes` and `att1` to `columnAttribute`. Each one describes a single exported column, so the names match what they hold. I'm not renaming `list`, `names` or `t` here. `list` is the data being exported and probably comes from the method's parameters or from code outside these hunks, so renaming it could reach further than this method. Changing one pair keeps the work mechanical and easy to review. Every use of the old names has to be updated: the declaration, the add, the `OrderBy` reassignment, the loop bound, the `names` fill and the inner export loop. A missed use would simply fail to compile, which makes this safe to do by hand.

I'm deliberately leaving the known quirks alone, because this is a rename only. The code assumes there are at least three named arguments, and fewer makes the indexer throw. `Convert.ToInt16` narrows the sort value even though `Sort` is an int. `names` is sized to every property, so properties without attributes leave trailing null header cells. Each of these stays exactly as it is, and the comments describing them stay next to the renamed lines. Fixing any of them would change the output and belongs in a separate task.

For tests, any check should confirm the export is unchanged. Given a type whose properties have sort values out of declaration order, the header row should follow `Sort` ascending. Each data row should put the matching property's value in the same column. A property without attributes should still produce no column.